The "העתק מילים" item on the calculation-table context menu always copies from the general calculation list, even when the menu is opened on another table such as the gematria list. It should copy the first selected row's words from the list that was right-clicked. Right now users get the wrong text, or nothing at all.

Today tsmחישוב_טבלה_העתק_מילים_Click reads lstחישוב_כללי directly. It takes SelectedItems[0].SubItems[1] from that list, and only if that list has a selection. The context menu cmsחישוב_טבלה is probably shared by several result lists. So opening it on lstגימטריה or lstדילוגים either copies an unrelated row from the general list or does nothing. The fix is to use cmsחישוב_טבלה.SourceControl, which is the control the menu was opened on, cast it to ListView, and keep the same rule: first selected row, column index 1. The alternative is a separate handler or menu for each list, but that would duplicate the menu wiring. SourceControl handles every list that shares the menu.

SourceControl is only set when the menu opens from a control. The direct cast assumes the menu is only ever attached to ListViews, and that still needs a check. A test should open the menu on the gematria list with a WM_CONTEXTMENU message, select a row, click the item, and assert that the clipboard holds that row's SubItems[1] text.